Exported reports have three problems. The CSV export is written as UTF-16 with no byte order mark, so spreadsheet tools and editors often misread it as garbage. In the Excel export, cell type detection depends on the machine's culture, and values like "NaN", "Infinity" or numbers with thousands separators can be typed as numeric. Worksheets also get an empty columns element, which can make Excel flag the file as needing repair. All three should be fixed so exports open cleanly everywhere.

Right now the CSV path builds a UnicodeEncoding and writes encoding.GetBytes(dataContent). GetBytes never emits a preamble, so the file is bare UTF-16 LE, and its comment even says so. Excel and most editors need the BOM to detect UTF-16, so I'll prepend encoding.GetPreamble() to the bytes and update the comment. I'm keeping UTF-16 rather than switching to UTF-8 because consumers may already depend on the encoding. I'll leave the "skip if the file exists" behaviour alone.

For the worksheet cells, float.TryParse(val, out _) uses the current culture and default styles. On a comma-decimal machine "0.35" fails or is misread, and "NaN" or "∞" are accepted and written as Number cells, which Excel rejects. I'll parse as a double with CultureInfo.InvariantCulture and only leading sign, decimal point and exponent allowed, then require double.IsFinite. Double also avoids float's range, where large values overflow to infinity. Thousands separators, currency symbols, whitespace and hex then stay strings, which is what I want. I should check how the cell value is written afterwards, so the text stays in invariant form and isn't reformatted.

The Columns element is always appended, even when no Column children were added, and an empty cols element is invalid in SpreadsheetML. I'll append it only when columns.HasChildren. Tests should check that the CSV starts with FF FE, that "NaN", "1,000" and "1e400" become strings, that "-0.35" and "2e3" become numbers under a non-invariant culture, and that a sheet with no column widths has no Columns element.